The layout anchor names on XGUI containers don't say what they do. "Center" and "Left" both leave the position where it is, so it sits at the top-left. "HVGroup" actually means centered both ways. "Bottom" is bottom-left. Picking an anchor in the inspector means guessing or reading the code.

I'd like the anchors named after the nine points of a 3×3 grid: UpperLeft/Center/Right, MiddleLeft/Center/Right and LowerLeft/Center/Right. The "leave as is" option should be called none.

The placement each anchor produces must stay exactly the same, so existing layouts don't move.

CalculateXGUILayouts switches on XGUIContainer.LayoutAnchor and turns pos.x and pos.y into offsets from an anchor inside the owner's width and height. Center, Left and any unlisted value leave pos untouched. HGroupCenter centers horizontally and Right aligns to the right edge. VGroupCenter centers vertically only, so it is really middle-left. HVGroup centers on both axes, and RightVGroupCenter is middle-right. Bottom, BottomHGroupCenter and BottomRight pin to the bottom at left, center and right. The arithmetic is fine; the names are the problem. "Center" does nothing, and the rest mix the words "group", "H" and "V", so a user can't tell which of the nine positions they get.

I'll rename the members to a grid vocabulary and keep every case body as it is: none, UpperLeft, UpperCenter, UpperRight, MiddleLeft, MiddleCenter, MiddleRight, LowerLeft, LowerCenter and LowerRight. I could instead make "Center" actually center, but that would silently move every container that uses it today. A pure rename keeps placement identical and removes the confusion. I'm keeping none separate from UpperLeft even though both leave pos unchanged, because none reads as "no anchoring" rather than as a choice of corner. The summary comment has to change too, since its worked example names HGroupCenter and Right; it will now say UpperCenter gives 310 and UpperRight gives 610.

The enum itself is declared on XGUIContainer, and the members must be renamed there in the same order. Unity probably stores enum fields by their integer value, so reordering would remap saved scenes and prefabs. That order still needs a look against the declaration. Every other reference to the old names also has to be updated: containers, editors and helpers. Otherwise the project won't compile.

A test should pin the numbers from the comment: owner width 800, pos width 200, x 10. UpperCenter should give 310, UpperRight 610, and none and UpperLeft should return pos unchanged. It should also check that MiddleLeft changes only y, MiddleCenter and MiddleRight change both axes, and the Lower anchors put y at owner height minus pos height plus y. Finally, an asset saved with the old anchors should load with the same placement.